The 7-bit variable-length integer helpers in the Cad extensions use throwaway names like `num` and `num2` for their loop variables. That makes the encode and decode loops hard to follow. A reader has to work out which variable is the accumulated value, which is the bit shift, and which is the value still left to write. The names should state their roles so the read and write methods can be reviewed and maintained with confidence. The encoded bytes, the decoded values and the exception behaviour must stay exactly as they are today.

Each of the four extension methods works fine but is hard to read. In `Write7BitEncodedInt` and `Write7BitEncodedLong`, `num` holds the part of the value not yet emitted. The loop writes it with the high bit set while it is at least 128, shifts it right by 7 each time, then writes the final byte. In `Read7BitEncodedInt`, `num` accumulates the result and `num2` is the bit offset for the next group. The method throws "Format_Bad7BitInt32" when that offset reaches 35. `Read7BitEncodedLong` already calls its accumulator `result` but calls its shift `num`, and throws "Format_Bad7BitInt64" at 63. With the same name meaning three different things across the methods, the existing comments about lost bits and addition acting as OR are harder to check.

I am only renaming. In the writers `num` becomes `remaining`. In the readers the accumulator becomes `result` and the shift counter becomes `shift`. I am not rewriting the loops, for example making the reader a `for` over shift or switching `+=` to `|=` in the long reader. Those would change the form of code whose edge behaviour matters: the fifth byte's bits overflowing the int, the `(uint)` reinterpretation, and the nine-byte limit. A pure rename keeps every operation and bound as it is, so the existing comments stay accurate.

Since these are local variables, nothing outside the methods can depend on them, and callers need no changes. Tests, if any exist, should pin down round-trips for 0, 127, 128, and `uint.MaxValue` and `ulong` values within 63 bits. They should also check that a stream with too many continuation bytes still throws `FormatException` with the same message text. That confirms the rename changed no behaviour.